The code comments in the Core project still cite an internal spec document: "SPEC 19", "step 8", "step 10", "Component P/Q", "§11.5", "B4 class", "E-ASSET-17", "PLAN §3" and similar. A reader without that document cannot follow these pointers, and they drift out of date whenever the numbering changes. Each comment should explain itself in plain words: what the code does and why, with the real collaborators named where a step number stands in now. The comments' meaning stays the same. This is a comment-only cleanup across the world, build and records code, with no change in behaviour.

The WorldPlanner doc comments lean on outside numbering. The class summary calls it "Component P's writer" and quotes "SPEC 19" twice. It says WorldSids is what "step 8 calls for" and that the file content is what "step 10 emits". The Text summary cites "SPEC 19.1" and says a bad string belongs to the "B4 class; step 8 re-checks". Emit is "Step 10's piece", and SidsOf begins with "Step 8:". The skip of non-"add" files in Emit says the traders' file "belongs to Component Q". Other files have the same habit: WorldShare cites bullet numbers, ModBuilder cites "§11.5", "§14 rule 7", "SPEC-MODELS v2c" and "PLAN §3", and RecordLayer cites "spec §1.x/§4.x" and "WEAPON-1".

The problem is that these labels only make sense next to a document a newcomer may never see. Where a label stands for a real piece of code, naming that code is more useful. "Step 8" asks for sids, so I name SidUniverse as the caller of WorldSids. "Step 10" emits the world file content, so I name NewRecords.Plan, which RecordLayer.Tree already calls to get planned roots. I still need to confirm in the project that SidUniverse and NewRecords.Plan really are those callers before I commit to those words. Where the quoted spec text is itself the explanation, I keep the words and drop only the quotation marks and the reference. An example is the line about one game root folder per build, with DLC files replacing ZMS_World.txt.

I could have kept the references and added prose next to them. That keeps two sources of truth, and the numbers would still rot. Deleting the comments outright would be worse, because several of them carry real intent: the over-budget string counts as an internal defect caught at build rather than a crash at open, and a sent record never carries the sender's sids. So I rewrite rather than remove. I also drop "step 8 re-checks" from Text rather than guess which code does the re-check. "Component Q" becomes "belongs elsewhere", because I'm not certain enough of the owning class to name it. The rule-8 mention in the WorldPlanner summary stays, since it isn't a spec section pointer.

The edge cases are small. "rule 8" has to stay wording and not be mistaken for a spec cite. The RecordLayer summary that loses its "(spec §4.2 Running.Item, §1.8)" tail still has to close its tag properly. Error codes that user-facing code really throws or returns, like "E44" and "own.sid.taken", stay, because they are behaviour and not documentation.

Nothing executable changes: no signature, string literal or condition is touched. Existing tests should pass unchanged, and no new test is needed. The one useful check is a build with XML doc warnings on, to catch a malformed summary, plus a quick search for leftover "SPEC" or "§" in comments.